The controller status type our keypad and auto-tool code depend on now uses one shared set of states for running, ready and aborted. The old per-feature names it used to offer, such as the reference-specific "while set value" state and RDY, are no longer there, so the reference key function and its siblings no longer build. They need to check the shared states instead, without changing behaviour: ignore a second press during a run, abort only while running, and treat "ready" as success.

Right now the reference key function uses SMCStatus.StateReferenceWhileSetValue for three jobs. In Execute it ignores a repeated key press, and it also sets myStatus when the run starts. Terminate uses the same value to decide whether to call myReference.Abort() and kill the runtime. The completion check treats SMCStatus.RDY as the normal finish, and any other status after the event goes down the error path. Because the status type has been consolidated, those names have to become the general ones. The in-progress state becomes Run. RDY becomes Ready. The sibling classes are being moved the same way: Running, BUSY and the reference state go to Run, Completed to Ready, Aborted to Abort. I map one-to-one rather than adding a translation layer, because one vocabulary across all callers is the point of the consolidation. The meaning I need to keep is that "in progress" equals Run. A reference run that reports some other busy-like state would no longer be caught by the guard, so I should probably check how myReference reports status during a reference run.

While I am in this file I also drop the Axes, Axes.Definitions and Axes.Solutions usings, which look unused. The other callers need the same status renames plus their own API adjustments. A test should cover three things. A second Execute while the status is Run changes nothing. Terminate aborts only when the status is Run. The check re-enables PauseButton on Ready and goes to the error path on any other status.